Line trails work when an object first appears. But once an object leaves the range around the camera's reference node and later comes back, its trail never reappears. Trails should draw again whenever the object is back within range.

Each update, when a camera and reference node exist, the code checks whether the object is within 32 squared distance of the reference node. It calls genTrail only if the line renderer is also already enabled, and calls clearTrail otherwise. genTrail enables the line when it finds it disabled. clearTrail probably disables the line, and I still need to confirm that. If it does, the enabled check becomes a one-way latch: after the first trip out of range, the line stays disabled, genTrail is never reached, and nothing ever turns the line back on.

Since genTrail already re-enables the line, the distance test alone is enough. I'll drop the enabled condition rather than add a separate re-enable path, and update both comments to match. A test should move an object out of range and back, then check that the line is enabled and its positions are filled again. It should also check that the trail still clears while the object is out of range.